The board-piece movement script is hard to follow because its locals and coroutine have meaningless names. The coroutine that runs after a piece attacks is called blackhole, the square index is read into bbbb or jiji, the piece name sits in lemon, and the facing vector is dustArm. Move also reads Activeone.dicerohit into a variable it never uses. Anyone tracing why a piece stops or attacks on the Dice.dog square has to decode all of this first. Names should describe their purpose, unused reads should go, and gameplay must stay exactly the same.

Each frame, FollowThePath turns the piece toward its current waypoint. It keeps the vector in a local called dustArm and passes it to Quaternion.LookRotation. Move reads Activeone.dicerohit into jojo and Dice.dog into jiji. Only jiji is ever used: it is compared with waypointIndex, and on a match the blackhole coroutine starts and the win, attack and walk animator flags are set. The piece's name goes into lemon, and a Contains check on "Player1" through "Player4" picks which Dice effect to turn on and sets RedDragon's foldown.deadmove. blackhole waits, sets idel and clears walk, then reads dog again into bbbb. It also reads dicerohit again into jojo, which it never uses, and takes one MoveTowards step toward waypoints[bbbb].

Nothing here is broken. The problem is that the names hide what the code does. The reads into the two jojo locals look as if they matter but feed nothing. That is a trap for anyone trying to work out whether Activeone.dicerohit affects movement here.

I will rename only what is private to this class: the locals and the private coroutine. The vector becomes direction, the square index becomes targetSquare in both places, the name string becomes pieceName, and the coroutine becomes IdleAfterAttack, because it puts the piece back into idle after the attack. The code suggests going further and renaming Dice.dog, Dice.gadbadhai, found12 and dicerohit as well, since they are just as opaque. I am leaving them alone. They are fields on other components, other scripts probably reference them, and renaming a serialized public field in Unity can quietly drop values set in the inspector. That needs its own careful pass. I am also keeping the Contains matching as it is, even though any name containing "Player1" matches, because changing that would change behaviour.

The only real code removal is the two unused dicerohit reads. That is safe in normal play, because GetComponentInChildren is only a lookup. The one difference is that if Dice had no Activeone child, the old read would have thrown a null reference and now it won't. The header comment mentions blackhole, so it has to be updated to match.

Renaming a method is only safe if nothing calls it by its string name. I still need to search the project and scenes for StartCoroutine("blackhole"), Invoke, SendMessage or animation events that use blackhole. Inside this file it is started through a direct call, so the compiler will catch direct calls. The same cleanup fits the helper scripts that change alongside this one. In foldown, killer22 becomes PickRandomWaypoint, and the deadmove locals teamjump and others become captureSquare and mover; its comment about facing captureSquare-1 and flying to captureSquare+2 gets the new names. The repeated bonus22 coroutines in the addplay scripts and helphandplay become LoadBoardLater, jomenu's becomes CloseMenuLater, Gonelogo33's bonus26 becomes HideLogo, fixedbutton's blackgost2 becomes ReleaseAfterClick, and Dice's nakro becomes EnableDiceCamera. Every StartCoroutine call site has to be updated in the same change.

A test should show that behaviour has not changed. When found12 holds the marker and waypointIndex equals Dice.dog, the piece should still set win and attack, clear walk, and after the delay switch to idel and step toward waypoints[dog]. Each PlayerN name should still turn on its own effect and set deadmove on RedDragon. The piece should still face its next waypoint while waypointIndex is within the array. A compile pass plus playing one capture per player should cover this.